When a user selects a host add-in source in the necessary-views config dialog and loading its add-in data fails, the grid still shows the entries of the previously selected source (for example Germany's rows under USA). That is misleading. A failed source should show no entries.

The tree-node selection handler calls m_dataProvider.SetDataSource with ADDIN_DETAILS and AddInArr[treeNode.Index - 2] inside a try block, and the catch is empty. If the indexer throws, as it probably does when the add-in array has no entry for that index, the exception is swallowed. m_currentData is never replaced, so the view keeps showing whatever source was loaded before. The fix belongs in the catch block. The data provider gains a ClearDataSource method that sets m_currentData to an empty DataContainer, with empty Entries and EntriesToAdd lists. Clearing there is simpler than pre-checking bounds, and it covers any other failure inside the try as well.

The test selects Germany and checks its column. It then empties CAddInArray's private m_addIns list through reflection to simulate a host failure, selects USA, and asserts that column 0 is empty rather than still showing Germany's rows.